The project does not compile. Several script files each declare the same spawner class for the first desert level, and each one re-declares the shared spawner fields: the spawn point and prefab arrays, the static enemy counter, the X/Z offset ranges, the spawning flag, the per-wave count, the slot pool and the last drawn slot. The wave routines from all of these files should build together as one component whose single set of fields they share, so the level and its waves can run again.

Right now every file that holds wave coroutines for this spawner declares it as an ordinary, non-partial class deriving from MonoBehaviour. Each one has its own copy of spawnPoints_ShortRange, enemyPrefabs_ShortRange, enemyCounter, the four offset bounds, isSpawning, spawnNum_WalkZombie, SpawanPoint and num. C# rejects one class defined in more than one place, so nothing builds. The waves are already written as if they share one pool, one num and one spawnNum_WalkZombie, so the only real problem is the duplicate type.

Merging all the wave coroutines into one large file would work, but it means a big move of unrelated code. Making each declaration partial and declaring the fields once keeps every wave where it is. The copies do not fully agree. This file initializes SpawanPoint to a new ArrayList and explicitly sets enemyCounter and the offset bounds to 0, which are the default values anyway. Another file says the pool is never created and must be assigned. The single declaration has to choose one of these. I would probably keep the new ArrayList() initializer, so the pool at least exists, and then check whether that other file's comment still holds. An empty pool still breaks the first draw, because the waves still rely on a refill or on seeding.

Once the type is partial, member names must be unique across all the parts. I need to check that no two files define a wave method with the same name, because that would fail to compile in the same way. Some other missing types used by the scripts also need adding before the build passes. The test to pin down is that the project compiles with exactly one definition of each field, and that waves from different files read and refill the same SpawanPoint pool and increment the same static enemyCounter.